A store can end up with records that differ from the repository's when its own local changes overlap a Retrieve. Diagnostics updates, for example, come about once a second. If a change has started but not yet been sent when the repository is asked, the answer can be missing that change, and the store still takes it. If a change lands while the repository is answering, the answer is dropped and nothing fetches it again. Once its own changes have gone out, a retrieving store should always end up holding exactly the repository's records.

Today Store keeps one counter, `changes`. AddMany, UpdateMany, DeleteMany and Send increment it at the start. Retrieve reads it into `seen` before asking the channel, or reading the file. It calls Replace with the answer only if the counter has not moved. This covers a change made while the repository is answering, but it has two gaps. A change that incremented the counter before Retrieve read it, and has not yet reached SendToRepository, is already counted in `seen`. The answer can lack it, and Replace then throws the local change away. And when the answer is dropped, Retrieve simply returns, so the store keeps whatever it had rather than the repository's records.

The counter records that a change started, not that it finished going out. So I want a second counter, `unsent`. It goes up together with `changes` in one helper, Changing, which the four entry points call. It goes down in a finally once the change has been handed to SendToRepository. For the Many methods that decrement belongs in Changed; Send gets its own try/finally. Retrieve also reads `unsent` before asking. It accepts the answer only when `changes` is unchanged and nothing was pending. Otherwise, if there was an answer, it spins until `unsent` is zero and retrieves again, so the final state is a fresh answer taken after the local changes are in.

I prefer this over holding `locker` across the repository call. That would block every local change for the length of a round trip. I also prefer it over re-merging the dropped answer with local state, which has no clear rule for conflicts. One thing still needs a look: I treat the return from SendToRepository as "sent". I should check how it chains onto `transactions`, in case the actual send is deferred past that point.

Several edge cases matter. Changed returns early for an empty list, and the decrement has to happen on that path too. An exception from the handler, from RecordSerializer.Read or from SendToRepository must not leave `unsent` raised, or Retrieve would spin forever; the finally blocks cover all of these. When `retrieved` is null nothing is retried, as before. SpinUntil has no timeout, so Retrieve blocks its caller while changes keep arriving. It also retries for as long as changes keep overlapping, and only settles once they pause.

The test should pin down the overlap directly. Open the repository channel before resolving the Diagnostics store, so that only the test retrieves. Run a task that keeps calling Update on one Data record, and start Retrieve once at least one change has gone through. Let them run together for a while, then stop the changes. Assert that Retrieve finishes within a generous bound, and that the store then holds exactly one SystemRecord.